When an undo state is captured for a page that holds a chart, restoring it loses the chart series' titles. Undoing should bring back the chart exactly as it was saved, series title included, so users don't lose chart settings after undo.

The undo state comes from ElledorUndoRedo.CreateURFromObjectAsync(page, 0). The existing test only covers a page with an ElledorText, checking that Left and Name come back as they were saved. A chart series like ElledorClusteredColumnSeries has a Title that is an ElledorExpression, read back through CoreTitle. Probably the snapshot either skips that expression or rebuilds it empty, so the restored series ends up with no "Sales" title. I still need to check where series properties are serialized for undo and fix it there, rather than special-casing charts in the test or copying titles by hand after restore.

In the test, I put the chart into the same page as the text so that component order stays meaningful. I then assert that restored.Components[1], cast to ElledorChart, has Series[0].CoreTitle equal to "Sales". The text assertions should keep passing, confirming other components are unaffected. The test needs the Stimulsoft.Report.Chart namespace.